Closing a tab window with its title-bar X closes only the frame. The app windows in its tabs stay in the window manager's list. Closing by X should behave like the existing close-tab-window path and close every tab first. Each tab header also needs a working close button.

Right now TabWindow_Closing only calls SaveState when the close is not cancelled and the window is loaded. CloseTabWindow already closes each tab, gives up if a tab refuses, and then calls Close. The X button skips that loop, so the hosted app windows are never closed and stay registered. I will intercept Closing: if it is not already cancelled and the DataContext is a TabWindowModel, I cancel it and call CloseTabWindow. CloseTabWindow does its own Close once all tabs are gone, so that inner Close has to pass straight through. I set an m_tabsClosed flag around it and reset it afterwards, so a later X click is intercepted again. Catching the close in Closing covers every route to Close, not just the title bar.

A tab refusing must leave the window open, and CloseTabWindow already returns false in that case. SaveState still runs on the real close. For the header button, CloseTab_Click reads the ITabModel from the sender's DataContext and awaits its Close. The XAML still needs to wire up that handler. A test should check that an X close closes all tabs, that a refusing tab keeps the window open, and that a second X click works.